The Pritavex field tests cover the guard's talk, the treasure box, the barricade, the day's light and walking the road to the iron base and back. They never check fast travel from the main menu's map. We want a test that shows a player who has reached the iron base can pick it on the menu's map, confirm, arrive at the right spot, and get control back afterwards.

The existing tests in this class start on the field with OnTheField, drive input with Press, read the visible text through Screen, and check the player's position against named spawn points. The road test goes through "AreaChange_OP", compares the z of Player against "OP_0020/Human0", and ends by asserting IsUserControlLocked is false. None of them goes through the menu's travel list, so a broken map jump from the menu could slip by. I will add a fact that follows the same pattern. It sets "F_IB_T010" to 1 to mark the iron base as reached, because a travel point probably only lists once its flag is set. It then opens the main menu, moves to the map tab and decides into the travel list, and asserts "Iron Base" is on screen.

Confirming takes "Cursor Left" then "Decide" on the yes/no dialog. After that I wait with RunUntil for MapJumpManager to report "IB" and FieldController to be initialized, capped at 60 * 30 frames so a stuck load fails instead of hanging. After a short settle the test compares the z position with "IB_0010/Human0". Arrival likely shows a greeting, so two more decides clear it before asserting control is unlocked. I also update the class comment to mention the travel point.